The restaurant list shows wrong details when a row is reused for a different restaurant, which happens when the list recycles rows while scrolling. The row can keep the grey club pin, the club column, or the rating titles and values of the restaurant it showed before. Every row should look exactly like a freshly created row for its current restaurant, whatever it displayed earlier.

The row's binding code assumes it starts from the state the constructor leaves. The pin starts red and is only ever switched to grey when HasClubOffer is true, so a row that showed an offer keeps the grey pin after being rebound to a venue without one. The club title, icon and offer label are only ever made visible, never hidden again. In the unrated or last-year branch only the four titles are hidden. The comment there says the value labels and images "were never filled in this branch", but that holds only on a first bind. On a recycled row the food, service and ambience texts, their rating images and the price labels still hold the previous restaurant's values. The rated branch also never shows the titles again once the other branch has hidden them.

The fix is to make each bind set every piece of state in both directions. The red pin gets set in the else of the offer check. The club column's visibility is assigned from HasClubOffer instead of only being set to true. The rated branch turns the titles back on. The other branch hides the club column and nulls the price and rating labels and images. Resetting everything at the start of each bind would also work, but assigning explicitly in each branch keeps the existing structure. I still need to check the club-offer part of the unrated branch for the same problem.

The test should compare what a rebound row shows with what a fresh row shows, covering every ordered pair of four venues: rated with and without an offer, and last year's with and without one. The comparison walks the visible labels and image files in order. Last year's venue is made by decrementing one restaurant's Year.